Every test class that needs a running master wires up StaticData by hand, and each one does it a little differently. Some set the demo logger, the VRChat integration, the admin server or the RF controller, and some leave them out. Some pass setup paths on the command line, and some pass empty options. Every class also has its own copy of the free-port helper. This drift means a test can pass only because it skipped a piece of the master, and any change to startup has to be repeated in many places. All tests should build the same master that the program builds, from one place.

In this test class, StartMaster sets up StaticData itself. It creates empty MasterOptions, a new SubscriptionHandler, clears subscriptionsSinks, and creates an OpenVRHandler on loopback at the given port plus an OSCHandler. It writes the setup definition into the temp folder and builds a GameEnvironmentHandler whose result it discards, so it probably relies on the constructor registering itself in StaticData. It never sets the device endpoint server, the admin server, the demo logger, the VRChat integration or the RF controller. The tracking tests, the admin fixture and the RF/demo tests each carry their own variant of this sequence, and every one has its own FreePort copy.

I want one shared helper that builds StaticData the way Program.DoMainWork does. It should take the folder and the setup JSON, and optionally the device, admin and OpenVR ports. It should pass --ListenOnlyOnLocalhost, --siteDefFilePath and --gameEnvironmentSettingsPath through MasterOptions, so the paths come from the options and not from ad hoc arguments. It should assign gameEnvironmentHandler explicitly. Servers are created but not started, because some tests start only the OpenVR handler and the admin fixture starts device and admin itself. A port of 0 lets the OS pick a port, which suits the pieces a test never connects to. I could have put the setup in a shared base class, but the admin fixture is a fixture, not a test class, so a static helper fits every caller. FreePort moves into the helper as a public method, because tests that do connect need to know the port before Create.

In this file, StartMaster becomes a single call that passes openVRPort. The two tests take their port from the shared FreePort. The tracking tests, the admin fixture and the RF/demo tests switch to the same call. The RF tests currently serialize a SetupDefinition object, so they will need to hand the helper the JSON string. One thing to watch is that the OpenVR tests now get a full master, including VRChatIntegration and the admin server. That is closer to real behaviour, but it could change what the OSC test sees from VRChat discovery, so it needs a run.

The existing assertions should keep pinning the behaviour. The tracker at ID 7 must resolve through gameEnvironmentHandler. Its pose must reach the OpenVR driver, and the HMD pose must be kept. Pose-vs-HMD must reach a discovered VRChat unless OSC output is off. No new test is needed, only all of these still passing on the shared setup.